Detail forms such as lead sources, employer jobs, room types, campuses, buildings and interaction results currently post records even when fields their models treat as required are empty. A lead source can be saved with no category. Forms should refuse to save and show validation messages until those fields are filled.

Today the lead source details form posts as soon as a name is typed and the form is submitted. Its lead category stays unset, and nothing stops the post. The same gap shows across other modules. Employer jobs go through without an employer, room types without a usage, interaction results without a code or type, and campuses without a code or time zone. I want these forms to validate their models, so submitting with a required field empty sends no POST and puts the field's error in the markup.

Once that is in place, this existing lead source test breaks, because it never picks a category. It has to stub the LeadCategories reference endpoint with an "Events" entry and wait for that option to render, since the list loads asynchronously. Then it selects the first option on #LeadCategoryId and submits. Building and employer job tests need the same setup. A separate required-fields test should pin down both halves: a refused save that shows LeadCategoryId, then a successful POST whose body carries leadCategoryId 2 once the category is picked.